The Heritage account statement model class is referenced across the codebase for columns it never declares: account number, batch id, date range, response fields, audit fields, row version, and the authorization token link. DTO readers and search code cannot bind to these, so the project breaks. The class should expose every column its callers use, typed to match the table.

The partial model class now holds only the generated navigation helpers, such as the method that builds the "EXEC ... dbmd158" call with the session values, search and next id. DTO readers and searches still reference fields like AccountNumber, BatchId, StartDate, EndDate, ResponseCode/Desc/Msg, SysRef, SysRowVersion, CustomerBankAccountFK and WsHeritageAuthorizationTokenFK, and no part of the class declares them. I think the cleanest fix is to declare them as plain auto-properties inside this partial class, following the helpers, rather than rewriting each caller or moving them to another file. The same gap probably exists in the sibling Ws*Api and statement models, so they should get the same treatment, each with its own FK and extra columns.

Types must follow the table's nullability: CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable, while RequestDate, StartDate, EndDate and the FK ints are not, and SysRowVersion is long. It still needs a look that no other partial part already declares any of these names, because a duplicate would not compile. A build is the main check, plus a reader round-trip that fills every property from a row.